When checking out a subscription and the backend cannot be reached to fetch prices, the app has no page to show for the error state. The user gets no meaningful feedback. Instead, the app should land on a visible error page that shows what went wrong and gives a way back home, so a failed fetch does not leave the user stuck.

Today, when something fails, the app can already move to an ErrorLocation with PageType.Error and a Message. But PageHelper.GetPageComponentType(PageType.Error) returns null, and the NavigationHelper test asserts exactly that. So no component renders for that state. I'm adding a page component registered for PageType.Error. It reads the cascading App, verifies its Locator is an ErrorLocation, and renders a heading, the message, and a home link. It is built with a plain RenderTreeBuilder and marks its container with an "error-page" class so tests can find it. The NavigationHelper test now expects this new page component instead of null.

For coverage, I want an end-to-end test in AppRootTests rather than a unit test of the component. I register an IHost backed by HttpClientHost whose HttpMessageHandler always throws HttpRequestException("Failed to fetch"), simulating a stopped backend. I set local storage to a logged-in user so checkout proceeds to the price fetch. Then I open the SubscriptionCheckout route. The test should pin three things. Dispatcher.App.PageType becomes Error. The ErrorLocation message is non-empty. That message appears inside the .error-page element's text. The first and last checks need WaitForAssertion because the failure is asynchronous.